The print path for the cylinder balance report is hard to read. Its summary page code names its two labels label1 and label2 and keeps a second variable, div, that is just another name for the dividing layout. The bar graph printer calls its inset num. Anyone checking how the graph band is placed under the title, or how the content is inset, has to keep track of which meaningless name means what. I want descriptive names throughout, with the printed output left exactly as it is, so the page layout can be understood and changed safely.

The summary page method builds two SimpleLabels, a heading with the plugin title and a pass/fail result line. It stacks them in a vertical DividingLayout with the spec "*,300,*,30", sets AutoSizeHeight, shrinks the layout to its preferred height, and paints it. It then places a 300-high graph rectangle just below the first label, clips to that rectangle, and returns the layout's bounds. Nothing is wrong with how this behaves. The trouble is the names. After the dividing layout is built and its Size and AutoSizeHeight are set, the layout is copied into div, and the code uses dividingLayout and div for the same object. In the graph painter, num holds a twentieth of the content width and is used for the inset, halved for the vertical inset.

I plan to rename label1 to titleLabel and label2 to resultLabel. I will drop the div alias and use dividingLayout everywhere, because two names for one reference suggests, wrongly, that there are two layouts. I will also rename num to inset. I considered keeping div as the only name and removing dividingLayout, but the longer name matches the type and reads better next to rootControl. The existing comments already describe what the values mean, so they can stay as they are.

Nothing about behaviour should move. The rectangle is still computed from the title label's bottom edge via PointToRoot, the returned rectangle still comes from the same layout object after resizing, and Inflate still gets the negated inset and half of it. Because div and dividingLayout are the same reference, switching the reads from one to the other changes nothing. The same applies to the null-safe pass/fail check on _dataSet. A missing data set still prints as a fail.

The same cleanup is happening nearby. A max-range getter gets a clearer accumulator name and indexes this.trackers directly. The cylinder selector handler renames temp to selector and its doc comment is updated to match. Those changes need no coordination with this file. A test, if there is one, should print a summary page with a normal data set and with a null data set. It should check that the result text reads pass or fail correctly, that the returned rectangle equals the layout's location and preferred-height size, and that the graph is drawn inside an area inset by width/20 horizontally and half that vertically.